Selecting an item by ID on the battle bar while in building mode can throw a null reference exception when the building sub-window does not exist yet. In that case, selection should quietly do nothing instead of crashing the battle UI.

In the selection path of WCGGGUIWndBattleBar, after _diselectAll(), when _m_eOperationType is EWCGOperationType.BUILDING, the code calls _m_wBuildingSubWnd.getItemWithID(_id) right away. Only afterwards does it check whether _m_wBuildingSubWnd is null and whether the item is null. The null guard comes too late. If the sub-window has not been created, or has been torn down, the lookup itself dereferences null before the guard ever runs.

The smallest fix is to guard the lookup too. I'll use a conditional so itemWithID becomes null when the sub-window is missing, and keep the existing combined condition around setSelectItem. I could instead nest everything inside one null check on the sub-window. The conditional keeps the current shape and leaves the rest of the block alone. A test should pin down that selecting in building mode with no sub-window does not throw. It should also check that an unknown ID with a sub-window present does nothing.